A data view built the way read back builds it, at the end of job 7, does not open properly. When one of its logging functions has no readings, opening the view fails. A view saved without a dynamic range does not open over its own start and end dates. Its CSV export should also name a flow meter function in words, not as a placeholder. A reading-back job should finish with a view the user can open and export straight away. This needs a test that runs under Mono without the page's WPF parts.

The view that read back creates has no dynamic range set, so it carries DynamicRangeEnum.None. Today Custom is its own value, 7, so a None view is probably not treated as a custom range and does not open over its own DataStart and DataEnd. Setting Custom equal to None makes "no range" mean "use the view's own dates", and UseCustomDateRange follows because it is defined as Custom. I prefer this to adding a special case for None wherever the range is checked, because every existing comparison with Custom then covers None too. I still need to check any place that stores or switches on the number 7.

The chart view model sets each y axis from series.Max.Value and series.Min.Value. A function with no readings has null bounds, so .Value throws. Falling back to double.NaN lets the axis choose its own range. Read back also names the worker thread with CurrentThread.Name. That assignment probably fails if the thread already has a name, so I drop it. I also need to check how DataType words FlowMeter, because the export header should read "Average Flow Meter D1".

The test cannot call the page's constructor or build its table and chart, because those use the series' WPF colour, which Mono cannot load. So I create DataViewPage with FormatterServices.GetUninitializedObject. I set SourceDataView directly and the private LoggingFunctionDBUnits list by reflection, and then call SetupDataView by reflection. SetupDataView probably looks up functions by ID, so the fake database has to answer GetLoggingFunction from the saved items. I add that case to it, next to the existing GetSiteFromID case.

The test builds a site with two functions: flow meter D1 with readings at First and Last, and pressure A1 with no readings. The view's DataStart is First and its DataEnd is Last. The test checks that FromDate and ToDate come out as First and Last. It then checks that CsvExporter.CsvExport succeeds and that the file contains the line "Time,Average Flow Meter D1,Average Pressure A1,". It deletes the temporary file in a finally block.